The firmware download test only opens the receiver's download dialog and closes it again. Cancelling a download that is already running is never tested. A test is wanted that starts a real download, cancels it, and checks that it ends as failed. The program must keep running afterwards, with the configurator still connected and left alone.

Today the test fixture sets up only one simulated device, Configurator. The configurator's listener handles ports that appear after the program starts, so there is no second port to point the download dialog at. To start a real download I need a receiver bootloader on a port that already exists before the program starts. The listener then passes it over. I create a static Bootloader device on /dev/ttyS70 in the setup that prepares the assembly. It is static so the firmware test can read its Port, and I dispose it in the teardown next to Configurator.

The test then picks that port and a generated hex file, and waits for "Sending Firmware". It clicks Cancel for real through xdotool, because the handler throws and only the message loop passes that on the way a user's click would. After that it checks "Update FAILED: Abbruch", that the dialog closes, that the status still reads the configurator on its port, and that no command 0x91 0 reached the configurator.